When the boss is beaten, the next level shows as unlocked during the current session, but after restarting the game it is locked again. Defeating the boss should unlock the following level permanently. Otherwise players lose their progress and have to replay the boss.

In the boss-defeated branch, the code sets the current level's grade to BossDefeated. Next it calls PropagateSoldierCount with the current scene and Global.SoldierCount. Only after that does it look up the NextLevel score info, when NextLevel is not "NULL", and set Unlocked to true. PropagateSoldierCount evidently ends by saving the scores. So the save on disk includes the grade but not the unlock, and the unlock exists only in memory until some later save happens, which may never come before the player quits.

The smallest fix is to move the PropagateSoldierCount call to after the unlock block. I'll add a comment saying the call saves, so nobody moves it back. Adding a second explicit save instead would mean writing twice for no gain. I still need to check that PropagateSoldierCount doesn't rely on the next level still being locked. A test should end a boss level with KilledBoss, reload scores from disk, and assert that the next level is unlocked along with the BossDefeated grade.